The singleton accessors for the hero and related managers use the cryptic static name `A` (as in `Hero2D.A` and `HeroControl2D.A`), while other singletons like `GameManager2D` and `Course2D` use `instance`. Please make access consistent and readable across the codebase, including the Boss base class.

In Boss, Awake caches the hero transform through `Hero2D.A.transform`. Update checks `Hero2D.A.qa == Hero2D.HeroState.f` so the boss idles while paused or once the hero is dead. Other code already reaches for `GameManager2D.instance` and `Course2D.instance`, so `A` is the odd one out. It tells a reader nothing at a call site. I'm renaming the static field to `instance` on Hero2D, HeroControl2D, HeroInfoManager2D, and on the other singletons these scripts touch: AttrWindow2D and Map. I'm doing the rename itself rather than adding an alias property beside `A`. An alias would leave two names for one thing, which is the inconsistency I'm trying to remove.

Since the field itself is renamed, every reference has to move together or the build fails. That covers Boss, EnemyAI2D, HeShangAI2D, BossEffect, SkillShortcut2D, ItemManager, SkillEffect01 and the PartsTests fixtures. A project-wide search for `.A.` and `.A;` against those class names should catch the rest. Behaviour should not change. The existing tests, such as the SkillEffect01 damage check against `qb.B * 2`, should pass unchanged once they use the new name.